When a player swaps out one of their active missions, the replacement can be a mission of a type they already hold. This happens when the drawn mission has a condition the player already meets, such as owning a certain train. Each active mission should always be of a different type, even when the new mission's condition is satisfied, and this should be covered by a test.

In the random draw loop in MissionsManager, loop is first set to whether GetSelectTypeMission already returns missions of the drawn type. Then, for any mission with a condition other than None, the condition switch runs anyway. It probably sets loop again from whether the condition holds, for example whether the player owns the target train. So a duplicate type whose condition is met clears loop and gets accepted. I will check the condition only when the type check has not already rejected the draw. I prefer that to reordering the checks or merging them into one expression, because the switch body stays as it is.

The test turns on unlimited missions and points every mission's condition at the player's current train, so every condition is met. It then replaces bar0 five times. After each swap it asserts that the replaced id has left activeMissions and that _activeMission still has 3 distinct mission types. Separately, the map mission progress loop currently returns at the first finished mission, so the missions after it gain no progress. Finished ones should be skipped with continue instead.